The password boxes for the module accept pasted text that can leave a box holding something other than one hex byte. A two-hex-digit paste into a box that already has text is let through, and pastes of non-text content are not handled the same way. Entering the password then fails on parsing, which aborts the click and leaves the monitor paused. Pastes should only produce a valid single byte. A password with a bad byte should simply count as "not entered", with monitoring resumed.

The paste handler on the password byte boxes tests the pasted string against a regex for exactly two hex characters and returns early when it matches. That check ignores what the box already holds, so pasting "AB" into a box with one character gives three characters. When the pasted data is not a string, only the text branch restores initialText; the other path just cancels. In the click handler for the B000/B001 password, each box goes through byte.Parse with NumberStyles.HexNumber. Any box that is not a valid byte, whether over-long, empty or non-hex, throws before ResumeMonitor runs. The monitor then stays paused and the click never completes.

I am fixing this in two places. The paste should be allowed only when the string matches and the target TextBox is empty. Every other paste should restore initialText and cancel, so the restore moves out of the string-only branch. Typing can still leave a bad value, though, so the write also needs protection. I am wrapping the parses, both WriteMDIO calls and the sleeps in a try/catch, with write_success_2 declared false before the block. A parse failure then reads as "password not entered", and ResumeMonitor always runs afterwards. I prefer this to validating each box up front because it matches the A000/A001 handler elsewhere, which needs the same treatment. If the first word is written and the second byte fails to parse, the write still counts as a failure, which is the honest result.

Tests should cover these cases. A two-digit paste into an empty box is accepted, and into a non-empty box it is rejected with the text restored. A non-hex or empty password byte gives a failed result rather than an exception, and the monitor is resumed either way.